The line-counting locals in the tip auto-scaling code are named `num`, `num2`, `transform` and `transform2`. They say nothing about what they hold, which makes the resize and repositioning logic hard to follow. They should get descriptive names in the base tip and its subclasses, and behaviour must not change at all.

In AutoScaleTip, the update path does the following whenever `label.processedText` differs from the cached `labelText`. It counts newline characters, starting from 1, into a local called `num`. It grows the field's local Y scale by the difference from `lastLineCount` times `label.lineHeight`. For BottomLeft and BottomRight sectors, it also moves the field down by half that amount. Finally it stores the count back into `lastLineCount`. The name `num` hides that it is a line count, and the formula `(num - lastLineCount)` reads far better as `lineCount - lastLineCount`.

This is purely a rename, so I'm not restructuring anything, such as pulling the counting loop into a shared helper. That would be a behavioural-risk change mixed into a cosmetic one. The subclasses AutoScaleToolTip, AutoScaleNeighbourTip and AutoScaleRecipeTip repeat the same pattern, so they get the same renames: `lineCount` for `num`/`num2`, and `element` for the loop transforms. Each `element` sits in its own loop scope, so the names don't clash. A test only needs to confirm unchanged scale and position deltas, for example that going from two to four lines still adds two line heights.